The work-call answer check never fires for real work-call questions. It only looks at multi-choice quantity questions, so a work-call survey's quantity limits and the user's own selection are never evaluated. Those flags stay false when they should reflect the answers.

CheckWorkCall in WorkCallAnswerCheck gates all of its logic on surveyQuestion.Type being SurveyType.MultiChoiceQuantityAnswers. For any other type it leaves every flag false. This includes the type that actually represents a work call, so the method does nothing for the questions it exists for. The cause is the type comparison, not the quantity handling. The body already filters QuantityAnswers to entries with a Quantity value, and answers without a quantity have no limit and never close the survey. That part stays as it is.

The fix is to compare against SurveyType.WorkCall and update the summary comment to match. I'm not widening the check to accept both types, because the class is specifically about work calls. Callers and views that depend on IsMyWorkCallSelected probably need a look. A test should confirm that a WorkCall question populates SurveyQuantityAnswers. It should also confirm that a MultiChoiceQuantityAnswers question now leaves every flag false.